The start program, which plays the part of the Unity player, stops as soon as the title screen's new game asks for BigMap. It prints that the game "goes on into BigMap, which this start does not build", so nobody can watch what happens after the new game begins. We want the program to carry the new game forward. BigMap should load Flowcharts_Newbie, Title should be unloaded, and the story should reach its first flowchart, the bedroom, with that flowchart's data coming from the `fungus` bundle. This would make the early story path visible and checkable outside Unity.

Right now the start program registers only the Logo and Title scenes. It loads Logo and runs frames until the title exists, logs in if GAME_SERVER_URL is set, and clicks through the intro into a new game. After that it runs three more seconds of frames and says the game goes on into BigMap, which it does not build. The new game asks for BigMap, and that scene is never registered, so the run ends at the doorstep. To go further I have to register BigMap at index 2 and Flowcharts_Newbie at index 3 and build each one's root objects the way the scenes have them.

I want to build only what the new game actually passes through, not the whole map. BigMap needs the canvases that live on: CanvasStageTitle with its clock (CanvasTimeAndWeather), CanvasDebug with its flag list, and NoteManager. It also needs SceneBigMap with exactly one map: one grid, one Navigation4Tilemap, no colliders, and empty arrays for the button managers and the zoom managers. TeleportPointsManager is asked for points by stage: 2 by default and 3 for the bedroom. I give it four button slots so both indices resolve, and repeating one button is enough because nothing distinguishes them yet. MapEventTriggerManager gets its stay-in-scene array with one placeholder object. Private fields such as transformHide, noteAssetBundlesManager and cameraThis go through the existing Set helper.

Flowcharts_Newbie needs SceneFlowcharts, whose AssetBundlesManager loads the story data from the `fungus` bundle. It also needs the say dialog's DialogInput and the FungusManager with its parts. I could let the bundle's "Fungus" prefab instantiate, but it would be made in the active scene, which is still Title. The new game unloads Title, so the stage would vanish. Instead I wire Fungus into this scene and point assetBundlesManager.fungusManager at it. The story picks flowcharts by id. I build "-1", which is played when no id matches, and "1010", the bedroom, whose ChangeStageBackgroundCommand switches to 臥室. The common flowchart stands in for Fungus editor data: its Start block invokes loadStageBackground and activeCurrentFlowchart. I model that with a small InvokeCommonStart command. A FlowchartPlays command logs "flowchart X plays" so the run shows which chart was chosen. If the fallback -1 is the one that plays, the id lookup went wrong. A Chart helper builds a Flowchart with a Start block and a MessageReceived handler for "Start". Both files need to import Fungus.

For the end of the run, I replace the fixed three seconds. The program now waits up to 10 seconds for SceneManagerAVG's SceneNameNow to become Flowcharts_Newbie, then runs 5.5 more seconds to cover the story's five-second fade-in. I also hook sceneUnloaded and print only build-indexed scenes, so Title's unload shows without noise from unregistered ones. Watches on the story scene, the stage title, the clock and the stage background make each transition visible. The story-scene watch shows "none" in place of Error before any story scene is set. The header comment and the final message change to match.

The tests get the same treatment. StartTests builds these scenes as the start program does and reuses the common-start command, under its own name StartInvokeCommonStart. One edge case matters there: the game's singletons and AssetBundlesManager's static bundle and dictionaries outlive a test. The constructor should clear self-typed static fields and those caches, so that each test loads the story data fresh.

A test should pin down the following order: BigMap loads, then Flowcharts_Newbie loads additively, then Title unloads. It should also check that flowchart 1010 plays rather than -1, and that the stage background ends up as the bedroom sprite.